Some local variable names in the browser's windowing code say nothing about what they hold. Examples are `just` in `UpdatePixelOffset`, `num1` in the closeness check, and `flag` in the mouse-button injection. Rename them to descriptive names so the pixel-snapping and tolerance logic is easier to read and maintain. Behaviour must stay exactly the same.

`UpdatePixelOffset` starts from an empty `Point`. When `UsesDevicePixels` is set, it transforms that point to device space, rounds X and Y, and transforms it back. If the result is not close to `m_pixelOffset`, it stores the result and returns true. The local that carries this value is called `just`, which hides what it is. The value is a device-pixel-snapped offset, so `snappedOffset` says that. In the scalar `AreClose` overload, `num1` holds `value1 - value2` and is checked against ±1.53E-06, so `difference` is the honest name. In the mouse injection code, `flag` is the one button flag being set or cleared in `m_mouseButtons`, so `buttonFlag` is clearer.

I'm renaming only. I'm not restructuring into helpers, and I'm leaving the exact-equality early return, the tolerance constant, the comparisons and the comments as they are. There is nothing else to update, because every one of these names is local to its method. No new test is needed. The existing behaviour should still hold: the offset only changes when the rounded value actually moves, and equal infinities still count as close.